The lobby's SNG-removal and sale-unlock handlers no longer build against the packet types they receive, whose reason and sale-type enums now come from shared BranoVex types. They should compile again and keep working. A normal SNG removal should raise no error popup, and qualifying unlocked sales should still show their popup.

Today `EventSNGCurrentPlayerRemovedFromSng` compares `packet.reason` to `RemoveFromSngReason.FINISHED_GAME` and shows `ShowSngErrorPopup` with the raw enum name for anything else. `OnSaleUnlocked` shows the sale popup only when `saleType` is `SalePacketData.SaleType.NonConsumable` and `showPopup` is set. The packet fields now probably carry different enum types, so these comparisons no longer type-check. For the SNG packet, the reason is a `SngRemovedFromWaitingReason`, and the benign value there is `CANCELLED`. For sales it is `BranoVex.Sales.SaleType`, and `PRODUCT_ID` is the case that fits. I will point each comparison at the new enum rather than cast or map back to the old one, and update the comment so it says a cancelled wait is the normal removal. Other files need matching using and alias fixes, such as `FriendData` and `BranoVex.Interface.Views`.

Edge cases: every other reason still pops up with its raw name. A sale with `showPopup` false stays silent. Tests should pin these down: `CANCELLED` gives no popup, any other reason gives a popup showing its name, and a `PRODUCT_ID` sale shows a popup only when `showPopup` is true.